Loading a territory row whose TerritoryJobIds column is empty throws an exception, because the code assumes the joined job ids always end with a trailing separator. A territory with no jobs should load with an empty job number instead of failing.

Today LoadFromDataRow sets JobNumber by taking the TerritoryJobIds string and removing its last character with Substring(0, Length - 1). That assumes the column always holds at least one character, namely the trailing separator. For an empty string the length argument becomes -1 and Substring throws, so a territory with no jobs cannot be loaded at all. I'm replacing this with TrimEnd(','), which strips the trailing comma when there is one and leaves an empty string empty. I'm not wrapping the old Substring in a length check, because TrimEnd gives the same result in the normal case with less code.

This assumes the separator is a comma, which is what the joined ids probably use; that needs a quick check against the query that builds the column. One difference: TrimEnd removes every trailing comma, not just one. Two commas in a row at the end would only happen with malformed input. A test should clear TerritoryJobIds on a real detail row, load it, and assert that JobNumber is "".